In the UBL 2.1 invoice built from flat files, legends (the LEY lines) do not each come out as a note of their own. An invoice that carries both the amount-in-words legend and a detraction legend should list each as a separate cbc:Note, in order, with its legend code as languageLocaleID. SUNAT reads these codes, so a missing legend is a real defect.

Right now the invoice gets a one-slot Note array, and the LEYENDAS section goes through the generic FillMainXMLNodes, which the old comment says fills that single slot through FillDatosLeyenda. So only one legend can land, and a second one such as code 2006 "OPERACION SUJETA A DETRACCION" has nowhere to go. Making the array bigger up front would not help, because the parser does not know how many legends there are. Instead I collect the legends from the section as a list, probably with GetDatosLeyenda returning one NoteType per legend, each with its code as languageLocaleID. When the list has entries, it replaces invoice.Note. I keep the one-slot array as the default so a file with no legends still serializes the way it does today, with the null slot left out. The comment needs to say that.

GetDatosLeyenda still needs a look to confirm that it keeps file order and that it returns null or an empty list when there are no LEY lines. The test takes factura21.txt, inserts a 2006 legend line before the IMP line, and checks that the output holds exactly two notes: code 1000 with the amount in words, then code 2006.